The Edit menu's paste-into-input item does not reliably reflect whether the clipboard holds text. It should be disabled when the clipboard is empty and enabled when there is text, so a copied translation can be pasted back as input.

Both `bewerkenMenu_Select` and `invoerItem_Click` decide whether to paste by fetching `Clipboard.GetDataObject()` and asking it whether `DataFormats.StringFormat` is present. That is an indirect question. It goes through a data object that may probably be missing after the clipboard is cleared. It also asks about the .NET string type format rather than text in general, and text placed by other applications may only be offered under the text formats. `Clipboard.ContainsText()` asks directly whether any text is available, with no intermediate object to dereference.

I'll use it in both places so that the menu state and the click handler agree. The actual read in `invoerItem_Click` still goes through `GetData(DataFormats.Text)`; that stays as is.

A test should pin down the whole path. With an empty clipboard, selecting the Bewerken menu leaves both the paste and copy items disabled. Next, search for "bed", copy the output, and clear the fields with the menu item at index 3. Reselecting the menu should then enable paste, and clicking it should fill `invoerVeld` with "lit (m)".